X-axis scale labels on plots sometimes overlap. This happens when all X data is negative, and when labels far from the origin are wider than those next to it (for example 0 to 1000). Data that is symmetric about zero, such as −10 to 10, should keep zero in the middle with the same number of grid cells on each side, but the odd-grid reduction never triggers. The axis should pick a grid whose labels all fit, and keep symmetric ranges centred on zero.

The odd-grid check compares `rate < 1 / (nGrid - 1)`. Both operands are integers, so the division truncates. It yields 0 for any nGrid above 2, and the condition is then effectively never true. That is why a symmetric range does not drop to an even grid count. Writing `1.0` makes it a real fraction. In the second loop I also guard with `nGrid > 1`. Without that guard, nGrid of 1 passes the odd test and then divides by zero, or with doubles gives infinity and drops nGrid to 0. The first loop only gets the `1.0` fix. I still need to check whether nGrid can reach 1 there.

In the branch where the right edge sits at the origin (`rightData = HarfPixel`), the ticks are generated as `-j * unitGrid`, so every grid value lies on the negative side. Yet the unit is computed with `OptimizeUnitGrid(maxValue, nGrid)`. When all data is negative, maxValue is 0 or near it, so the unit is wrong. It should come from minValue.

The label-fit test walks `posFlag` across the axis but always measures the string for `startValue ± unitGrid`, which is only the neighbour of the start. Wider labels further out are never measured. I want to measure the label actually at `posFlag`, scaling unitGrid by how many grid steps `posFlag` is from `startPoint`, in both directions. Tests should sweep window widths and assert that every pair of adjacent X labels fits within `nPixelGridX`, for −9999 to 0 and for 0 to 1000. They should also assert that −10 to 10 yields a range symmetric about zero.